The specificity scoring for tax calculation rules is copied word for word into more than one rule class, in the sync model and in the tax model. The copies can drift apart. Rules should be ranked identically wherever they are scored, with a single definition to maintain.

Today this sync model and a class in the Tax namespace each carry their own GetScore. Both add powers of two for the filled fields: 1 for StateID, 2 for TaxCfopID, 4 for ItemTypeID, 8 for TaxNcmCodeID and 16 for ItemID. As a result, ItemID outranks TaxNcmCodeID, which outranks ItemTypeID, which outranks TaxCfopID, which outranks StateID. A field counts only when its value is greater than zero. The duplication means any tweak to the weighting has to be made twice, and missing one copy would quietly rank sync rules and tax rules differently.

Both classes work through ITaxCalcInvoice. So I am moving the arithmetic into one internal static helper that takes that interface. Each GetScore becomes a one-line delegation, which keeps the public method every caller already uses. I'm choosing this over a shared base class because the two types probably already inherit from different bases. A test should check that identical field values give identical scores from both classes. It should also pin the weights, including the case where nullable or zero IDs add nothing.